When the portal refuses a filed flight report and the outbox can't write the rejected copy (because the disk is full, for example), the pending report is deleted anyway. The report is then lost: it is neither pending nor parked as rejected. The code's own comment says a failed write should leave the report pending, but it doesn't. A failure to write the rejected copy should keep the report in the outbox as pending, while the refusal reason is still reported to the user. The filing test should cover this case.

In `FlightOutbox`, when the portal answers a filing with a refusal, the code calls `TryWrite` on the rejected path with a copy of the entry stamped with `RejectedAt` and the `Rejection` reason. It then calls `Delete(path)` on the pending file unconditionally. The comment above that code says the rejected copy is written first so that a failed write leaves the report pending. The ordering is right, but the return value of `TryWrite` is ignored. If the write fails, the pending file is still removed, and the pilot's report disappears without a trace.

The fix is to delete the pending file only when `TryWrite` reports success. I could add a rollback, or retry the write, or throw and let the caller sort it out. But `TryWrite` already returns whether it succeeded, and that is what the comment describes, so gating `Delete` on it is the smallest change that makes the code match the intent. After a failed write, the report stays as a `*.pirep.json` and gets filed again later, the same as during an outage. I'm probably fine with the portal seeing it a second time. Whether the refusal reason is still surfaced when the copy fails depends on where `LastRejection` gets set. The test will expect it to carry the reason for any 422, so that code needs a look to confirm it is set independently of the write.

For the test, I extend the existing theory in `ClientJobTests` with a flag that makes the rejected copy fail. The cleanest way to force the failure without mocking the filesystem is to pre-create a directory where the rejected file would go. The fake portal handler runs after the report has been queued, so inside it I can list the outbox's `*.pirep.json` files and create a directory at each matching `.rejected.json` name. Writing a file over a directory fails much as a full disk would. The new 422 case then expects one pending file and no rejected files.

The counts hold up: the pending glob `*.pirep.json` won't match the directory name, and `Directory.GetFiles` doesn't return directories, so the rejected count stays zero even with the blocker present. One assertion needs loosening. It currently ties the rejection message to `rejected == 1`, which no longer holds, because the refusal still happened and should still be reported. I'll key it on the status being `UnprocessableEntity` instead. I'll also hoist the outbox path into a local, since the handler and the asserts both need it.